On a DEFENDER panel, the "Allarme (tutte le linee)" entry in an output's line-events tree does not behave like the per-line entries. Ticking it should save a real DEFENDER event on the output, so the output's event count goes up by one. When the output's page is reopened, the entry should show as ticked again. Today it is keyed the same way as on other panel types, so the choice probably does not reach the panel's data in the DEFENDER form. The panel-exchange test that fills a plant should also tick this entry and check that it round-trips.

InitTreeEventiUscita builds tree 1 of the output's events. On a DEFENDER, each defined line's node is keyed by the code EAU_LINEE_ALLARME_ON plus the line's number. The shared armed/all-lines node at the end is still added under the key "Ev3513" whatever the panel type. That key is not a two-character DEFENDER event code, so ticking the node probably stores nothing usable, or nothing the output page can map back to the node. The per-line entries already round-trip; this one does not.

The fix I want follows the per-line pattern. When Defender is set, I key the node as Chr(EAU_LINEE_ALLARME_TUTTE_ON) & Chr(0); otherwise I keep "Ev3513". The item byte is Chr(0), as tree 0 uses for its events, because the event is not tied to a line. The display text stays GetLocaleString(IDLingua, "str3513") in both cases. I'll update the summary comment so it states the DEFENDER key next to the per-line one. Handling this node as a special case in the tick or save code would also work, but it would add a second path. Keying the node like its siblings lets the existing code treat it the same way. I still need to check that the save and load code for output events handles a code whose item is Chr(0) in tree 1.

In the test, FillPlant goes on to tick the all-lines node, which I find by its exact text "Allarme (tutte le linee)". I'll put that lookup in a small helper next to EventoLinea and update FillPlant's summary. After the round-trip, c.Uscite("U01")(0) should be 4 instead of 3. The first two stored events should still be Chr(5) & Chr(0) and Chr(7) & Chr(0). After selecting U01 again, the all-lines node should have ImageIndex 1, just like the first line's node.